The builder's performance panel, the base performance panel, the chart control and the statistics view each reach the same performance items through different provider types and differently named properties. Switching between them is error-prone, and the views can disagree about which data they show. All of them should share one provider type with a single items accessor, and behave exactly as they do today.

Today the builder panel creates a PerformanceDataProvider with null items. Its items property reads and writes CurrentPerformItems, and when no provider exists the setter drops the value. The base panel types its provider as PerformanceDataProviderBase and uses PerformItems. The chart control reads PerformanceItems, and the statistics view reads AccountPerfomanceInfo and AccountDataProvider. The accounts-based variant, PerformanceDataProvider2, adds Accounts. Every caller is really asking for the same thing. I'll type everything as global::AccountPerformance.DataSeriesBase and have every caller read Item. The accounts casts change to global::AccountPerformance.AccountPerformancePanel. That name clashes with the UI control of the same name, so the global:: qualification is needed. Keeping a compatibility alias for each old property would only keep the confusion alive.

The conditions stay as they are. populate refreshes only when Item is non-null and VisualizeBacktesting is set. RecalculateTotal also requires a runner that is not null and has completed. The statistics view now hands the provider itself to ExecuteChangeCache, and I still need to check that the method accepts it. The base panel's refresh casts Item to BacktestContext without a null check, so the builder's items must still be a BacktestContext at that point. Tests should cover three things: populate with VisualizeBacktesting triggers UpdateData, the setter does nothing without a provider, and the totals refresh only after the runner completes.